The download center form still refers to the shared framework under the old LORVAVEX.PROCNASA namespace. It uses that namespace for background tasks, controls, the general Funciones helpers, and the GLOBAL configuration and current user. The framework now lives under NASA.PROCNASA, so the form no longer builds against it. The form should build against the current framework and behave as before. The status and execution-type combo boxes should fill in the same way, the company id should still come from the project code, and permissions should still be looked up by the signed-in user's initials.

Today the form pulls the framework in two ways. Two using directives bring in LORVAVEX.PROCNASA.BackgroundTask and LORVAVEX.PROCNASA.Controls. The other references are written out in full. LORVAVEX.PROCNASA.Funciones.GetEnumDescriptions fills the combo boxes for eStatus and eExecutionType. LORVAVEX.PROCNASA.GLOBAL.CONFIG.ProjectCode sets CompanyId when the form is not central. GLOBAL.CONFIG.SystemConnectionString is used for the connection check and for CentralConnectionString when the form is central. GLOBAL.gUsuario.Iniciales is passed to the permission lookups. The framework now declares these under NASA.PROCNASA: Funciones, DataAccess and GLOBAL all sit there in the surrounding code. So every one of these references stops resolving.

The fix is a namespace rename in this file, with no change in behaviour. I swap the two using directives to NASA.PROCNASA.BackgroundTask and NASA.PROCNASA.Controls. I keep the other references fully qualified and only change their root. A shorter option would be a `using NASA.PROCNASA;` plus bare `Funciones` and `GLOBAL`, but the form already calls an unqualified `Funciones.VerifyConnection`. That most likely resolves to a different Funciones class from one of the other imported namespaces. Bringing the framework's Funciones into scope could make that call ambiguous or bind it to the wrong class. Keeping the qualified names avoids that and keeps each call site obviously tied to the framework.

I leave the LORVAVEX.MINETRA.* using directives alone. LORVAVEX.MINETRA.WinForms is still a live namespace, and new classes such as CLS_ServiceSettings are declared in it. The AuditaNET business and entity namespaces are also still used elsewhere. Only the PROCNASA part moved. The form's own namespace is SATProcessWinForm.Forms.DownloadCenter, so a qualified name starting with `NASA.` should resolve from the root. If some project namespace also has a segment named NASA, I would need `global::`. That probably isn't the case, but it is worth a quick check when compiling.

One behavioural point deserves a look. The combo-box loops add items by index i over the list GetEnumDescriptions returns. The framework's version groups enum members by value, orders by value, and uses the Description attribute or else the name. If the loops rely on position lining up with the enum values of eStatus and eExecutionType, that still needs confirming. Gaps or duplicate values in those enums would shift the mapping. I am not changing the loops, but I want the values checked against what the combos showed before.

Beyond this file, every other source in the solution that still names LORVAVEX.PROCNASA has to move the same way, or the build stays broken. The project references also have to point at the assembly that now carries the NASA.PROCNASA types. Anything still bound to the old assembly would give duplicate or missing types. A solution-wide search for the old prefix is the way to make sure none remain.

For verification, the solution should compile cleanly. Opening the download center should fill the verification-status and execution-type combos with the same entries in the same order as before. In non-central mode, the dialog opened from this form should get CompanyId parsed from the configured ProjectCode. In both modes, the permission lookup by the current user's initials should return the same projects. The connection check should run against the system connection string when central.